After a unit of work completes, the shared connection context still holds the transaction that was just committed. Commands built afterwards only avoid using it because of a guard on its connection. I want a single owner for the open transaction, so that commit state is explicit and repositories stay usable after completion.

Right now the connection context opens the transaction and keeps a reference to it, but `ObjectsUnitOfWork` keeps its own copy and commits, disposes and nulls only that copy. The context's field keeps pointing at a finished transaction. `CreateCommand` hides this by attaching the transaction only while its `Connection` is non-null, which depends on how the provider behaves after commit. I'd rather make the context the only owner. It will report `InTransaction` and offer a `Commit` that commits, disposes and clears the field. Then `CreateCommand` can attach the field directly, because it is either live or null.

The unit of work then drops its field. `GetRepository` begins a transaction only when none is open. Both commit points in `Complete` call the context, and a `Commit` with nothing open does nothing. Repositories handed out earlier keep running outside a transaction. `Dispose` no longer disposes a transaction itself, so I still need to check that the context's own `Dispose` handles an uncommitted one. A test should get a repository, update, call `Complete`, and read the change back in a new unit of work.